Restoring or reading an encrypted backup set picks its cipher mode from a value named "armored signature", but that value is really the backup set's index in its archive. The misleading name hides what the cipher mode depends on. Name and document it for what it is.

Right now this filter builds its cipher mode from four inputs: the encryption type, the archive version, the server version, and a byte from `GetOperationConfig().GetArmoredSignature()`, cast to `Byte`. The comment calls that byte the "armored signature". In the devices code, the worker's accessor of the same name only returns `engineConfig.BackupSetIndex` as a byte, and its doc comment already calls it the backup set's index. So the name is wrong, not the value. Renaming the accessor is cleaner than wrapping it under a second name, because one name per concept avoids the same confusion later.

Every caller has to move to `GetBackupSetIndex`. That covers this filter, the devices `GetCipherMode`, the operation config, and probably other places I still need to find. I'm dropping the explicit cast here, on the assumption that the operation config's renamed accessor returns a byte. I still need to check that.

The comment above the call needs to list the backup set index instead. Behaviour must not change. A test should pin this down: for a given set, `EncryptionHelper.GetCipherMode` returns the same mode it returned before the rename, so sets that already exist still decrypt.